The kitchen test suite has no coverage of the blender's full run. Nothing checks that food dropped in from outside is absorbed and opens the blender, or that a press on a speed button alone does nothing while the stage's switch starts it at that button's speed. Nothing checks that it fills to the food's blend target, then winds down, publishes a single BlendCompleted carrying the blended amount, and turns the button back off. I want a test that pins this sequence down so regressions in the blender flow are caught.

The existing kitchen tests build entities by hand (the stove test uses helpers like CameraAndView, Entity, Bowl and Wake) and compose the game through GameStart.Compose with a data folder. The blender goes through several systems: outside food absorption, the speed buttons, power, capacity and percent tracking, and a completion event. None of that is checked end to end. I need a small builder that sets up a blender the way the kitchen holds it. That means the camera targeting the blender view, a BlenderComponent with StageToggle and Animator, a skinned liquid renderer and an on-light material so visual updates don't throw, an AbsorbComponent bowl under it, and a separate button entity whose BlenderButtonComponent has Speed 2. Both get woken and are returned together.

The test then composes the game with that builder and subscribes to BlendCompleted on the IEventSystem to collect capacities. It publishes OutsideFoodComponentAdd for an apple whose prefab has a FoodTypeComponent of Apple. The blender should then report IsOpen. The apple's blend amount of 800 probably comes from the data folder, so the expected number depends on that data. I still need to confirm that Apple maps to 800 there.

Edge cases matter here. A pointer-down on the button should not turn it on by itself, because a press only starts the blender when something is absorbed. I'm asserting IsOn stays false after the press, which relies on the absorb path not yet counting at that point, and I should double-check that assumption against the button handler. Setting IsOn directly, as the stage's switch would, must set Power to 2, the button's speed.

For timing, I drive the engine with EngineHost.Run. After 48 frames CurrentCapacity should be exactly 800 and Percent exactly 1, with no completion yet, because after filling the blender slows down before it completes. After 61 more frames exactly one completion with capacity 800 should have fired, and the button should be off again. These frame counts depend on the fill rate and wind-down duration, so I'll pick them to sit just past each phase. No production code needs to change for this; it's a characterisation test of the current behaviour.